The session date derived from the server time depends on the workstation's regional settings, so it can fail or be misread on machines whose culture is not day-first. Separately, boats in one branch always get length 100 and width 50 instead of their real link-broker dimensions.

At startup I take the server time, format it as "dd/MM/yyyy" and read it back with Convert.ToDateTime to get midnight of that day for parametri.DateTime. Formatting and parsing both use the current thread culture. On a culture that reads month-first, the text either throws or produces a swapped day and month. I still want the time of day dropped, but the culture dependence should go. So I format with the invariant culture and parse with ParseExact using the same pattern and culture. Taking .Date directly would also work, but keeping the explicit round trip leaves the existing comment accurate. The file probably needs a using for System.Globalization; I have to check.

In the else branch that fills imbarcazioneAB, Lunghezza and Larghezza are fixed at 100 and 50. I assign imb.lunghezza_link_broker and imb.larghezza_link_broker instead, cast to decimal?. A null source then gives a null dimension rather than a made-up one. Tests should check the date on a month-first culture, and check that the boat's real or missing dimensions carry through.